Part 007 (the SetupGuide welcome page) is now in the tree, but the service method that picks which SMS flow a page triggers still hides every branch behind PARTS_PENDING. A new user who taps "activate by account" on the setup guide therefore gets no SMS-flow code: the method returns the "not set" value. The SetupGuide cases ("ByAccount", "OpenInstantAccount") should work now. Pages whose parts are still missing (VerifyPhone, FixedDepositNew, FDSavingsNew, TransferList) should stay excluded until their parts land.

IsFixedDepositNewOrVerifyPhone starts with InvokeSendSMSCallFrom at byte.MaxValue. It then walks one if/else-if chain on the type of parentPage, and often on FromScreen: FixedDepositNew gives 2 or another code, VerifyPhone gives 4, SetupGuide with "ByAccount" gives 5, FDSavingsNew gives 2, SetupGuide with "OpenInstantAccount" gives 7, and TransferList with the Western Union screen gives 8. The whole chain sits in a single #if PARTS_PENDING. Without that symbol, a SetupGuide page falls through to 255. SetupGuide now exists, so its branches have to compile in, while the rest still refer to types that are not there.

I could reorder the chain so the SetupGuide checks come first and the rest sit in one block. I would rather keep the order, because the first match wins and the FromScreen tests depend on their position. Instead I split the guards by part. FixedDepositNew and VerifyPhone each go in their own #if, with the trailing "else" inside the guarded region and the next "if" outside it. With the symbol defined, the code is still else-if. Without it, the SetupGuide "ByAccount" test becomes the head of the chain. The FDSavingsNew branch is a complete else-if, so I can wrap it whole. TransferList moves into its own guard, probably closed by the #endif that already follows. The branch that returns 6 stays unguarded, so I need to check that it names only types that exist. I also need to check that both configurations compile.

TermsAndConditions has to keep the page it came from as parent, probably so that it can call this method with the SetupGuide page. A test should start on SetupGuide with a SIM device and tap btnByAccount. It should then check that TermsAndConditions opens with the back-end terms text, that IS_STARTING_ACTIVATION is "1", and that the accept button is enabled only after the radio is ticked.